In the new-drawing dialog, a count that the user types into one of the numeric fields is sometimes ignored when OK is clicked. This happens for light outlets, one-phase sockets, one-phase switches and three-phase switches. Under Mono, unless the user presses Enter first, the drawing is created with the old number. The drawing should use whatever number the field is visibly showing when OK is pressed.

At present, ButtonOK_Click reads each count straight from NumericUpDown.Value and casts it to int. Under Mono, text typed into the control is committed to Value only when Enter is pressed. Clicking OK directly therefore leaves Value holding the previous number, while the box displays the new one. The four affected fields are numLightOutletCount, numOnePhaseSocketCount, numOnePhaseSwitches and numThreePhaseSwitches. The combo boxes and the room/switch radio are not affected.

I'll add one small static helper that every count goes through, so the four fields can't drift apart. It tries to parse num.Text as a decimal. If that succeeds, it clamps the number between num.Minimum and num.Maximum and writes it back to Value. Then it returns (int)Value. Assigning to Value unclamped would throw when the typed number is out of range, which is why the clamp is needed. If the text doesn't parse, for example when it is empty or has stray characters, the helper falls back to the existing Value. The int cast truncates any fractional input, which matches what the current code does. Parsing uses the current culture, and the control presumably formats with that culture too. A test should type an unpressed value, an out-of-range value and garbage text into a field, click OK, and check the resulting Drawing counts.